Across the business layer, the outcome of every operation is reported by setting the response's `result` field to the bare numbers 1 and 0. In the power module (password reset, privilege checks, user-group changes) and elsewhere, a reader has to know by convention that 1 means success and 0 means failure. This is easy to get wrong and hard to search for. These assignments should use named success and failure values so the intent is explicit. Clients must keep receiving exactly the same codes they get today.

In this file, each operation builds a result object and ends in one of a few places. It sets `result.result = 1` with `data = true` when the backend reply is non-null, `Succeed` is true, and `Result` is either true (for the bool-returning calls) or non-null (for the password reset). It sets `result.result = 0` with `data = false` otherwise, copying `resultInfo.Message` when the reply exists. There are also early returns when the privilege lookup comes back null, unsuccessful, or with a null `Result`, which set messages like "重置密码失败，权限不足" or "操作失败，权限不足" and `result = 0`. The logic is fine. The problem is that the outcome is an unnamed integer, repeated in every branch and in many other biz classes.

I will replace each literal with `ResultType.Succeed` or `ResultType.Fail` and leave every condition, message and `data` assignment untouched. I could add local constants or a helper such as a SetSuccess method. But the point is one shared vocabulary across Power, Sys, Account and Product, and a helper would also reshape branches that carry different messages and data. A plain one-for-one substitution keeps this a mechanical change that is easy to review.

The main risk is the wire format. I still need to check how `ResultType` is declared and what type the `result` field has. If it is an enum, `Succeed` must be 1 and `Fail` must be 0, and the field must either be typed as the enum or the assignment must compile without a cast. I also need to check that the JSON serializer writes it as a number rather than a name. Otherwise front-end checks on `result === 1` probably break. The same substitution has to be applied consistently in the sibling biz classes, including the ternary in the account code that picks between the two values. Any code that compares `result` against 0 or 1 needs a look too.

Tests should pin down each path in this file: success with a true result, failure with a false or null reply, and the insufficient-privilege early return. Each should yield the same success or failure code and the same message as before. A serialization test should also confirm that the response body still carries 1 and 0.